The role-permission editing form in the admin part of UserActivity no longer matches the permission enums it depends on. The permission-block type and the document-type and nomenclature area types now use different member names, and the form still uses the old ones, so the project does not build. The form should use the current names and behave exactly as before: the same tabs, captions, save confirmation and default area for new rules, for base blocks, role blocks and organisation blocks. The new dialogs and tests that use the current names depend on this form building.

This form changes its behaviour depending on the kind of permission block it opens. A Basic block gets the "base rights for all users" title and caption, hides several buttons, asks for confirmation before saving because it affects everyone, forces m = -1 when values are collected, and skips the per-tab banner. A Role block hides the base-role icon, removes tpOrgs and selects tpGlobalAction. A RoleInOrgs block loads organisations through SubjectFactory().FetchOrgsInRole. The two area switches show or hide the selected-items grids for All, Include and Except. The add-rule handlers create an Include rule once an All rule exists, and an All rule otherwise.

The enums in the Perm.Enums namespace now use a different vocabulary. PermDocTypeForm works with PermDocAreaType.List and AllExceptList. The tests build a block with PermBlockType.UserRoot. SelectOrgsDialog describes a "RoleInOrgs (OrgBlock)" block. Until this form uses the same names it will not compile. So the work is a one-to-one rename: Basic becomes GlobalRoot, Role becomes UserRoot, RoleInOrgs becomes OrgBlock, and Include and Except become List and AllExceptList in both PermDocAreaType and PermNomencAreaType. I keep the mapping strictly one-to-one. I will not cast through integers or add compatibility aliases to the enums, because aliases would leave two names for one meaning and make the next reader guess which one is intended.

Each mapping needs care because several conditions are binary. The tab-caption ternaries test only for UserRoot and give every other type the "organisations chosen on the Organisations tab" wording. A GlobalRoot block never reaches that point because of the early return, so the else branch effectively means OrgBlock. If I mapped Role wrongly, organisation blocks would quietly get the "my organisation" banner instead. The same applies to the constructor's if / else-if chain: GlobalRoot must stay the first branch so the base-role layout wins.

The new-rule expressions choose between List and All based on whether an All rule already exists, and they pass _permBlock.BlockType to the factory unchanged. That keeps the existing scheme: the first rule covers everything, later rules start as an explicit list, and OrderNum is max + 1 or 1 when the list is empty. The comments still say "Include" and "basic block". They remain understandable, and I am leaving the wording alone rather than widening the change. The using for QuasaNex.Domain.Items.Files is unused here, so I am dropping it while I am in the file.

Other places probably still refer to the old member names: the factories, PermNomencForm, and anything that persists or reads these enums. I need a project-wide search before I consider this done. I also need to confirm that the underlying numeric values stayed the same, because stored blocks and multi-blocks are read back by value.

A test should pin the visible behaviour, not the names. A role with a UserRoot block should open without tpOrgs and with tpGlobalAction selected. Adding a document-type rule, or a nomenclature rule, when an All rule already exists should produce a List rule with the highest OrderNum. A GlobalRoot block should still collect m = -1, so that each row is treated as set. A round trip through RoleFactory.Save and Get should keep the block type and the area types intact.